When the crafting controls fail to build because the recipe list area has no RectTransform parent, the list area still gets changed afterwards, for example its offsetMax. A failed build should log the error and leave the list area exactly as it was.

Right now CreateControls writes the recipe list's parent into _listRect before checking that it and its own parent are both RectTransforms. If the list area sits under a plain Transform, recipePanel is null and MissingMemberException is thrown, but _listRect is already set. The cleanup that runs after the failure probably treats a non-null _listRect as "we shrank the list". It then tries to put the list back using saved offsets that were never captured in this build. So it overwrites a layout it never touched.

The fix is to resolve everything into a local first and assign _listRect only after both checks pass. Then a failed build leaves no partial state. I'd rather do this than add a separate "saved" flag, because the field being non-null would again mean the list area was really captured. This is the same idea the existing comment uses for _scrollRect. I still need to check that Dispose keys its restore on _listRect. A test should give another gui a list area under a plain parent with offsetMax.y at -60, run a frame, and then check that the value is still -60 and that the log contains the message that the crafting controls could not be created.